The history form tests check the wrong thing. For submissions and consignments they assert on the bound data object or call the form's row-style handler directly with a made-up event. That proves the data and the handler are right, but not that the grid actually shows the expected identifier and state text, or shows unread consignments in bold and read ones in normal weight. If the grid's columns, binding or formatting broke, these tests would still pass. The tests should check the text and font the user actually sees in the grid's first row, before and after a consignment is marked read.

Right now the submissions test takes the row that `Search` returns from the `bsPodania` binding source and checks `row.RegistrationState` against "Prijaté". The consignments test uses a local `Bold` helper. It builds a `RowStyleEventArgs(0)`, calls `gvMain_RowStyle` through `Ui.Call`, and reads `e.Appearance.Font?.Bold`. After the read filter flips, it searches again and compares the identifiers of the data objects. None of this touches the rendered grid, so these assertions only cover the model and one event handler, not what the user sees.

I want one helper in the shared `Ui` class that returns the text and font a history form's grid shows for a given field in a given row. It finds `gcMain`, takes its inner `Grid` `DataGridView`, and picks the cell whose column's `DataPropertyName` matches the field. It then calls the non-public `GetFormattedValue` with a copy of the inherited style, so the formatting path runs the way it does for painting. The formatted string and the resulting style's font come back from that call. I prefer this to keeping the handler-based `Bold`. Invoking a handler by name is tied to how styling is done today, and it skips the column binding entirely.

In the tests I keep the `Search` calls, because they still drive the query and return the expected identifier. I then assert that the displayed identifier equals the found row's identifier, and I check the state text or the bold flag on the displayed cell. After the read filter flips, I only need to re-run the search; the check reads from the cell. `Bold` goes away, and so does the `DevExpress.XtraGrid.Views.Grid` using, since nothing else in the file needs `GridView` or `RowStyleEventArgs`.

There are some edge cases. `First` throws if no column binds the field, which is an acceptable failure in a test. If the formatted style has no font, `.font.Bold` throws instead of returning false, unlike the old null-tolerant check, so a missing font in the read case would surface as an error. The row index defaults to 0, which matches the single-result searches here.